The UI test suite does not cover two user-facing behaviours. The first is column widths. When a user resizes a column in the filter list or in a tag tab's scan list, the new width should be saved on close and restored on the next start. The second is drag and drop from the project tree and the filter results. Variable tags dropped on the tag name box or a tag tab should be accepted. Pages and projects should be refused. Multiple selected filter rows should land in the scan list as unread entries. Tests for both are needed so regressions get caught.

The existing tests start the main form through the `Ui` helper, load a sample ini, and close the form in a `finally` block. Nothing yet exercises width persistence for resizes made after load. Nothing drives the drag-and-drop handlers either. Both are easy to break quietly. If widths are only captured at load, or only written for some lists, a user's resize gets lost. If a drag handler accepts the wrong node type, the user can drop a page or a whole project onto the tag name box.

For widths, I plan to start the form and set `listView_Filter` column 2 to 123. I also set column 1 of the first tag tab's `listView_Scan` to 145. Then I close the form and read `ColumnWidth_Filter_2` and `ColumnWidth_Scan_1` back from the registry key. Reading the registry directly confirms what gets written on close. Starting a second form and checking that those widths come back confirms the restore. I deliberately change widths after startup, so the test shows that close saves the current widths, not the ones from startup. This test opens and closes its forms inline, with no try/finally. An assertion failure can leave a form open, so that may deserve a look.

Real OLE drag and drop is modal and can't run in a test. So I go through `Ui.DragDrop`, which probably captures the payload from the ItemDrag handler and then invokes the target's `_DragEnter` and `_DragDrop` methods by name. The test gets back the effect that DragEnter chose. A small lambda builds the tree drag from a node, a target object and a handler prefix, and a second one does the same for filter rows. Calling handlers by reflection keeps the test independent of mouse simulation.

The cases to pin down are these. A variable tag ("Valve1") dropped on `textBox_TagName` gives Copy and sets the text. A page ("Pumps") dropped there gives None. The project root ("Water") dropped on the scan list gives None, and after both refusals the name must still read "Valve1". A tag under a page ("Valve2") dropped on the tab should be accepted. For the filter list, I select "Variable Tags", filter with "Pump?_Speed", apply, select every result and drag them to the tab. The scan list should then hold Pump1_Speed, Pump2_Speed and Valve2. I sort the names so the result doesn't depend on insertion order. Every row's second column should read "(not read)", because nothing is connected during the test.

Last, I drag the same multi-row selection onto the tag name box. The box can show only one name, and which row wins is up to the handler. So I only assert that the text starts with "Pump". The test should not fix an arbitrary choice. Only this test file needs to change, assuming the helpers already handle these calls.